In DailyCheckinManager, the next-period parsing compares the raw reward type against a bare 7 to detect the specific-monster case. Readers have to guess what 7 means, and the check can drift from the reward-type definitions. Make the check read by name.

When the next period is parsed, the third field of periodFields goes through MParser.ParseToInt with a default of 0. The result is compared directly to the literal 7 and is not kept in rewardType. If it matches, periodFields[3] is split on '#' into monster entries. The comment repeats the magic number, so the only clue that 7 means the specific-monster reward is the code that follows. I want the comparison to use RewardType.SPECIFIC_MONSTER, cast to int, because the parsed value is an int. I still need to confirm that this member's underlying value really is 7. If it is, behaviour does not change.

I am keeping the raw comparison rather than parsing into rewardType first. Other logic may depend on rewardType keeping its current-period value, so this stays a readability fix only, and I will update the comment to name the constant. A test should check that a next-period string whose type field is 7 still produces the '#'-split monster entries. It should also check that other values, and unparsable ones that default to 0, skip that branch.